The send page prints three salary certificates from report definitions: S3201, S6202 and S3202. The S3202 one does not come out properly, probably because its header report is looked up under the wrong name. Nothing checks that these prints actually contain the data. All three should print, showing the employee's name and, where the form lists them, the salary amounts, so that users can send correct certificates.

The S3202 edition's constructor, EditionAttestionSalaireS3202, passes ListeRapports.S3202Entete to its base as the report to load. Judging by the naming, that entry is probably not the report's name but some other identifier tied to the header. So the S3202 header is likely loaded under the wrong key and the print fails or comes out empty. The fix is to pass the entry that holds the report name. I don't want to rename or reshape the other entry, because other code may still use it, and that needs a look. The S3201 and S6202 paths should be checked to confirm they already use the right name.

The existing test only covers the AcroFields form, so nothing exercises EditionRDLC_S3201, EditionRDLC_S6202 or EditionRDLC_S3202. I'll add a test that builds a minimal AttestationDeSalaire. It sets the family name to "DUPONT" and adds one Package_Salaire with an amount of 2150.5 to the employee's revenue. It then calls each of the three editions with TypeArretDSIJ.AttestationSalaireMaladie and a null last argument. The assertions read the text of each PDF. S3201 and S3202 must show the name. S3201 and S6202 must show the amount, because those are the forms that list salaries.

The amount as the report renders it depends on culture, so the expected string is formatted with CultureInfo.CurrentCulture rather than hard-coded. To extract the text, I'll reuse the PdfText helper in EditionsDossierTests rather than copy it, which means making it internal instead of private.